Two problems with the device management tools in the client. Opening a device's web page in the browser on Vista or later asks for elevation and may bring up a UAC prompt, though a plain browser with the user's own rights is enough. The device management form also cancels every close, not only closes by the user, which can block the application from shutting down or Windows from logging off. Both should behave normally.

FormDeviceManagement_FormClosing always hides _formDeviceManagement and sets e.Cancel. That keeps the single instance and its list alive for the next ShowForm when the user clicks the X. But the handler also runs for other close reasons, such as the application exiting, the owner closing, or Windows shutting down, and cancelling those can stall or veto the exit. I want to keep the hide-instead-of-close behaviour only when e.CloseReason is UserClosing and let every other reason go ahead. Hooking application exit instead would be clumsier. A test should check that a user close hides the form and keeps it, and that any other reason really closes it.

In the browser launch, when Environment.OSVersion.Version.Major is 6 or higher, the code sets info.Verb to "runas", which starts the browser elevated. Opening http:// plus hi.IpAddress needs no admin rights, so I switch the verb to "open". I keep the version check so the structure stays the same. The comments in both places need updating to match.